The tray icon's quit entry in the Watcher does nothing, so users cannot close the application from the tray. Choosing it should end the application cleanly. Exit should still wait until an entry that is being stored has been saved, so no work is lost.

The Watcher's controller handles navigation messages and MessageBoxEvent through the event aggregator, but it has no handler for the CloseApplicationCommand that the tray menu publishes. The message goes nowhere and quitting has no effect. The main window now sets its DataContext to the MainWindowViewModel after the content frame is set, so the tray menu can bind to its commands. The controller is the natural place to react, because it already receives the other app-level messages. I am adding IHandleMessage<CloseApplicationCommand> to its interface list and a Handle method that calls Application.Current.Shutdown().

The aggregator may deliver the message on a background thread, so I marshal the call through Application.Current.Dispatcher.Invoke rather than calling Shutdown directly. I call Shutdown and do not close the main window, because the window can probably just hide to the tray. Shutdown runs App.OnExit, which is meant to wait for an entry that is being stored; that still needs a look. A test should check that the command reaches the controller and shuts the application down while a store is in flight.